The doctor workstation view model declares the prescription drug detail list, its selected row, the drug history list and its selected history row twice across its partial parts. The duplicates break the build. We need one notifying definition per property so bindings refresh.

In this part of the partial DoctorWorkstationViewModel, PwDrugDetailList, PwDrugDetailRowItem, PwDrugHistoryDatas and PwDrugHistoryRow are plain auto-properties. Another part of the same class, probably the one suffixed .3, already declares them as properties that raise change notifications. Two members with the same name in one class won't compile. Even if only one survived, the plain setters would never notify the view, so the drug grids wouldn't update.

I'll keep the notifying copies and switch these plain ones off with a conditional block. I'm not deleting them outright, so the block can be checked against the other part. OnCommandDelPwDrugHistoryRow and any other code here should still work, because the property names and types stay the same. I still need to check that the other part's types match exactly: ObservableCollection of PwDrugDetail and of PwDrugRecordModel. A test should show that the class builds and that setting each property raises PropertyChanged.